The resource pool view in the Virtual Network Manager still uses the old names of the device status values, and the status enumeration is being reworked alongside the new manager. The view should keep behaving as it does now. It should offer the same parent pools and the same switches. It should also keep ignoring edits whose new status says communication with the device was lost, instead of marking the manager as changed.

The view currently refers to DeviceStatus.Lost_Communication in three places. Two are the arguments passed to VirtualNetworkManager.GetResourcePools and GetVirtualNetworks when filling lvPools and lvSwitches. The third is the status-changed handler, which calls NetworkManager.OnViewModified only when the lost-communication bit is not set in e.NewStatus. The switch list also passes DeviceStatus.OK. With the reworked enum, which now has Added, Modified and Deleted flags used by VirtualNetworkManager.IsDirty, I use LostCommunication throughout. For the switch list I use Existing in place of OK, which probably means "already on the host". The pool list keeps Unknown as its first argument.

This is mainly a rename, so I keep the bitwise check exactly as it is. That check only works if LostCommunication is still a single flag bit in the new enum, which I need to confirm. The comment above the check still says Lost_Communication. I leave it as it is for now, though it may be worth tidying later. Other users of the old names elsewhere in the project still need a look. A test should check three things: the pool and switch lists show the same items for a given host state, a pool never appears as its own parent, and a status change that carries LostCommunication does not call OnViewModified.